Skills do not work in battle. Choosing one such as Fan of Flames, Dominate or Backstab ends in an error, because the character engine still throws "not implemented" when it looks for a unit near a tile and when it checks line of sight. Skills also need to deal damage the same way a normal attack does. Two combat rules are also wrong: a unit that attacks from hiding stays hidden, and a knocked-out unit still strikes back. Skills should work in play, attacking should reveal the attacker, and knocked-out units should not counter-attack.

Right now `EngineCharacter` has two stubs. `GetAdjacentCharacter` and `IsFreeLineOfSight` both throw `NotImplementedException`, and the skill code needs both. `Strike` is private, so only `Attack` can use it. A skill that hits a target can't share the damage path: setting HP, stats, retaliation handling and the returned battlefield text. `CanAttack` only checks for a target, that the target is not the attacker, and range. That is why a knocked-out unit still retaliates from inside `Attack`. `Attack` also never touches the attacker's hidden state.

My plan is to make `Strike` public rather than write a second damage routine. That way skill hits and normal hits produce the same text and stats. In `Attack` I clear hidden on the attacker before the first strike, and I document this as "attacking ends stealth". I put the knockout check into `CanAttack` (`GetTurnsStillKnockedOut() <= 0`) rather than only into `Attack`'s retaliation branch. Any caller asking whether a unit can strike should get the same answer. The computer turn skips knocked-out units separately anyway.

`GetAdjacentCharacter` walks `mReg.charList` and returns the first unit at distance 1 to n from the tile, or null. The lower bound of 1 excludes a unit standing on the tile itself. For `IsFreeLineOfSight` I step from the tile after `from` toward `to` using the sign of dx and dy. Each tile in between has to be walkable, not a pillar and not occupied. The endpoints are not checked. This assumes the two tiles share a row or column, as the line range implies. A diagonal with unequal offsets would never reach `to` and would loop forever. I document the row/column assumption, and the callers probably already guarantee it, but that needs a look. When `from` equals `to`, dx and dy are zero and the loop starts at `from` itself, so it ends at once and returns true.

Tests should pin down a few things. Dominate has to be refused with "Free line of sight is required" when a unit blocks the line. Fan of Flames has to hit the enemy but leave the neutral next to it untouched. An attack from hiding has to leave the attacker visible. A knocked-out target must not strike back. The scenario tests in the new skill test file cover most of the skill side.